The chat window class no longer compiles against the current chat code. The channel enum has been consolidated onto one set of names: World, Screen, Systerm, Private, Team, Family, ChatRoom, Recruit and Current. The chat window still uses the retired ChannelType… names, and a few call signatures that no longer line up. I want the window to build again and to behave exactly as it does now: the same per-channel colours and tab names, receive-only system and recruit channels, the special anchor tab, the broadcast badge rules, and the "use the current channel" default.

The chat window decides nearly everything by channel. It picks the tab colour in getChannelColor and the tab name in getChannelInfo. The anchor tab keeps its own sprite and is never toggled between selected and unselected. System and the advert/recruit channel are receive-only and swap the input for a hint. The broadcast tab shows every channel, so viewing it raises no badges and clears the existing ones. ChannelTypeNone serves as a sentinel: it is the default argument of SetSendTime and CanSend, meaning "use mCurrChannelType", the fallback when no tab matches, and the dummy channel used to prime OnNewMsg at startup. All of these use names like ChannelTypeBroadCast, ChannelTypeKin and ChannelTypeAnchor, which the shared enum no longer has. Sibling classes have already moved. UIChatInputModule uses Screen and ChatRoom, UIIMChat uses Current, Private, Family and Team, and the family bounty item sends on Family.

The fix is a straight rename. The mapping follows from what each call site means. BroadCast becomes World, NearBy becomes Screen, Sys becomes Systerm (that spelling is the enum's own), Kin becomes Family, ChannelPrivate becomes Private, Team stays Team, Anchor becomes ChatRoom, Ad becomes Recruit, and None becomes Current. The mapping from None to Current matters most. UIIMChat already treats Current as "follow the channel selected in the main chat", which is exactly what CanSend and SetSendTime do with their default. Current must stay a sentinel and never be a real tab, or those defaults would silently pick the wrong channel. I could add aliases on the enum to keep the old names compiling. That would leave two vocabularies in circulation, though, and the other chat files have clearly chosen the new one.

getChannelInfo has cases for League and Camp, with "KD_STR_TONG" and the literal "陣營". The consolidated enum probably has no members for them, so those cases have to go, and those channels would fall to the default branch. I should check that no channel list still hands the window such a channel. The anchor comment there should then mention only the anchor. In both switches I also need to confirm that no two old names collapse onto one new member, because that would produce duplicate case labels.

Three signature mismatches come along with the rename. SetLinkToContent overrides a base method that now takes params object[] data instead of an optional array, so the override must match. GetUIFullScreenHeight is called with a null argument, and the call should take no argument now. The missing-item tip passes blod: false to ItemManager.GetColorStr. If that parameter is gone the named argument breaks the build, but I need to check what the default now does so the tip's colouring doesn't change. The Debuger using seems unused, so I can drop it.

I should also look at the data the window draws from. mChannels, the keys of mChannelBtns and mNewMsgTipOnChatUI, and ChatManager's ChatInfo.mChannelType must all speak the new enum. Otherwise comparisons such as the private shortcut-badge check, which requires Private together with ChatType.OneToSelf, would never match.

A test should pin down the colour and name for each of World, Screen, Systerm, Private, Team, Family, ChatRoom and Recruit. It should check that Systerm and Recruit hide the input, and that ChatRoom keeps its sprite on selection and blocks "otherBtn". It should confirm that CanSend and SetSendTime with no argument use the current channel. It should also cover the badge rules: a private message arriving while World is viewed raises no tab badge, and viewing World clears every badge, including the private quick-chat tip.